The ViewXY coordinate conversion routines mix two different point types: the charting library's own PointFloat and the renderer's RenderingDefinitions.PointFloat. Inside these methods the unqualified name PointFloat means one type while arrays are created as the other, so the code does not line up and callers on both sides disagree about what they get. The methods must keep returning renderer points, as their signatures promise. The computed screen coordinates must stay the same, and a null input to rjsif must still give an empty array.

In this namespace the bare name PointFloat probably resolves to ElvaRo.WPF.Charting.PointFloat. Yet rjsif and the later conversion method declare their working array with that name and then allocate an ElvaRo.RenderingDefinitions.PointFloat array into it. Both methods then return that local from a method typed to return renderer points. The early return in rjsif also uses the bare name, so it builds the wrong element type as well. The two structs are separate types. Nothing lets one array stand in for the other, and that is the root of the mismatch.

Retyping the locals as renderer points would be one option. But the array is handed to helpers such as rjsij, whose parameters are probably typed to the chart-side struct, so that would only move the conflict into those helpers. Instead, I keep the working array as the chart type throughout the calculation and convert it once at each return, in both the linear fast path and the final return. The early null return builds an empty renderer array explicitly. The cost is one extra copy per call, which I accept for a clear type boundary. Other files need the same treatment wherever the two types meet: region line and polygon arrays, tracking snap positions, line-intersection calls and title draw items. They all need a look so that each crossing converts explicitly, in the right direction.

The second method still returns null, not an empty array, when its input is null, and I am not changing that. Tests should check several things. In rjsif, a null input gives a zero-length array. The converted results have the same length as the input. Each X and Y matches what the linear and logarithmic paths compute, so the conversion is a plain field copy that loses nothing.